The browser-path lookup in Tutor.Foundation.Util closes registry keys by hand inside blocks that already dispose of them, and it routes one result through a temporary variable only to return it afterwards. Tidy this so the code reads plainly, while the returned paths and fallback behaviour stay exactly the same.

Right now, after opening BrowserPathKey inside a using block, the method reads its default value through CleanifyBrowserPath and then calls Close. The same happens with userCustom: the method declares a local result, fills it inside using (userCustom), calls Close, and only then returns result. For a RegistryKey, Close and Dispose release the same handle, so the using block already frees it when the block exits. The explicit Close calls do nothing useful and add noise.

I drop both Close calls. In the userCustom branch I return the cleaned path straight from inside the using block. The key is still disposed when the return leaves the block, and the surrounding try/catch still catches any exception from GetValue or CleanifyBrowserPath. The File.Exists check and the fallback keys for BrowserPathValue stay as they are. A test should confirm that both the path found through the class key and the path from userCustom are returned unchanged, and that an empty string still comes back when neither key is found.